The editor test suite covers placing single units and saving, but three editor behaviours are untested. First, the pull ("拉升") and tile ("平铺") placement modes, where dragging across cells places one unit that is scaled or drawn tiled over the area. Second, the test-play loop: game start and test start points, resuming with "继续测试", and leaving back to the editor and then the main menu with Escape. Third, opening the pack panel ("素材包") on a fresh home that has no packs installed. These paths break easily and regressions go unnoticed. They should be pinned by tests that behave the way a user does.

Every test today goes through `OpenEditor`, which builds a fresh home, copies the named level into "我的游戏", and always copies AG_EditPack into "素材包" before loading the editor. Input is driven through `ClickGrid`, which moves the mouse to one world point, presses Mouse0, steps, releases and steps again. There is no way to release the button somewhere else, and there is no Escape helper. So a test cannot drag, cannot open the pause menu, and cannot see the editor without the pack.

To drag, I will generalise the click into `DragGrid(ax, ay, bx, by)`. It presses at the first point, steps, moves the mouse to the second point, releases and steps. `ClickGrid` then becomes a drag from a point to itself, so existing tests keep the same input sequence and nothing is copied twice. For the fresh-home case, a `bool pack = true` parameter on `OpenEditor` that skips the pack copy is the smallest change. The default keeps every current caller as it is, and I avoid a second setup routine that would drift from the first. Escape gets a small helper that presses the key, steps, and releases. It does not step after the release, because the following `Click` on a menu button probably drives the next frame anyway.

The pull/tile test picks 障碍 → 墙1 and drags in 拉升 mode from (0.5, 2.5) to (1.7, 3.1), then in 平铺 mode from (2.5, 2.5) to (3.7, 3.1). It should pin several things. Each drag yields exactly one unit, so U1 and U2 exist and U3 is null. Both have pud.scale (3, 2). The pulled unit's transform localScale is (3, 2). The tiled unit's SpriteRenderer uses SpriteDrawMode.Tiled. The positions are 0.96/2.56 and 2.88/2.56 after rounding to two decimals, which absorbs float noise. The drags end mid-cell on purpose, so cell snapping at the far corner gets exercised as well.

The play test places a 游戏起点 at (3.6, 1.7) and a 测试起点 at (4.2, 1.0), then presses 测试. After 10 frames the player is at the game start x of 3.52. After 90 more frames it is at the test start x of 4.16. That ordering says players are made at the game start and then moved to the test start; I should confirm the frame counts hold against the real timing. Next the test holds A to walk left, waits for the player to settle, records the position, escapes, and picks 返回编辑器. 继续测试 should then resume at that recorded x, not at the test start. A second escape and return checks `Scene.IsEditorScene`. A final escape and 返回主菜单 checks `Scene.IsMainMenuScene`.

The pack panel test opens with `pack` false and clicks 素材包. It finds the `UI_SelectBoxPanel` and reads each `UI_SelectBox`'s Text in order, expecting exactly 下载, 默认, 取消选择. That pins the case where an empty or missing pack folder must not throw and must not list stray entries. The test needs `System.Linq` for `Select` and `UnityEngine.UI` for `Text`. Both still need checking among the file's usings.

No production code changes here. If any test fails, the fix belongs to the editor, not to these helpers.